The server-side STL publisher opens each source document through Inventor Server and then leaves it open, whether the export succeeds or fails. Because the server process is meant to stay alive and serve many requests, these documents build up over time. That can hold memory and file locks and can interfere with later requests on the same files. Each request should release the document it opened once it finishes, on success or on error. The engine itself should keep running for further requests.

Today Publishing() opens the source document with Documents.OpenWithOptions on the InventorServerObject and keeps it only in a local declared inside the try block. That local runs through IsDocumentInventorModel, UpdateDocumentBySpecificSettings and the rest of the STL export. The catch rethrows a server-specific exception, and nothing ever closes the document. The class summary and an inline comment both say outright that the document is left open. Since this variant deliberately does not quit the engine, every request leaves another document resident in a long-lived server.

The clean fix is a finally block. I will hoist documentStl out of the try, initialise it to null, and close it in finally if it was ever assigned. Placing the close only at the end of the success path would miss every throw from the validation or export steps. Placing it in the catch as well would duplicate it and still miss nothing that finally doesn't already cover. I pass true to Close so it skips saving: the export must not write changes back to the source because of settings applied by UpdateDocumentBySpecificSettings. The null check covers OpenWithOptions itself throwing. The finally runs after the catch has built its wrapped exception, so the error message is unchanged. A Close failure inside finally would replace the original exception, which is a risk I accept for now. I will also update the class summary and the inline comment so they no longer claim the document stays open.

A test should confirm that the document count on the server returns to its prior value after both a successful publish and a forced failure, such as a non-model source. It should also confirm that the source file is not modified.